The notification and message helpers in the AIValuesLife utility class each put a throwaway object into a local variable and then pass it on. This is extra ceremony for one-line wrappers. They should read as direct single calls, with no change in what the player sees.

Right now DisplayNotification builds a TextObject from the message and hands it to InformationManager.AddQuickInformation with 0, null and an empty string. The two DisplayMessage overloads build an InformationMessage, one with a Color and one without, and pass it to InformationManager.DisplayMessage. Each local is used exactly once, so it adds nothing. I'll inline each constructor into the call it feeds.

I'm keeping the constructor arguments and the extra AddQuickInformation arguments exactly as they are, so behaviour, overload resolution and evaluation order stay the same. I'm leaving the explicit null passed to TextObject as written rather than dropping it, since that would make this more than a pure tidy-up. Callers see the same internal static signatures, so nothing else has to change. A test isn't really warranted beyond checking that the project still builds and that a message and a notification still show up in game.